The dialog that lets users pick plant-protection products (ShowProtectors) stores its AlertDialog.Builder in a variable called downloadAlert. It has nothing to do with downloads, and the misleading name makes the code harder to follow. Rename it to say what it holds. The other views have the same kind of copy-pasted naming, and they should be cleaned up in the same pass. Behaviour must not change.

ShowProtectors builds an AlertDialog.Builder and sets a title, a multi-choice list of protector names, OK and Cancel buttons and non-cancelable mode, then shows it. The local is named downloadAlert, which was probably copied from some download prompt. It suggests a download dialog where there is only a product picker. Here the object really is a builder, so I'm calling it builder. I'm not picking something like protectorsDialog, because the variable isn't a dialog until Show. In the OK handler, sender is cast to an AlertDialog. I'm leaving that handler and its comments alone, because only the name changes, not the logic.

I'm fixing the related names in the other views at the same time. The no-sets message builder becomes alert. In ShowFailedTestDialog and ShowSucceededTestDialog, builder holds the result of Create(), so it becomes dialog. The area filter array becomes filters. The intent-result locals that say ChargeNumbers while reading the selectedBooking… extras are renamed to match those keys. There is no behaviour to test. A build plus a manual check that the picker still returns the checked protectors is enough.